A toolbar button that has been switched off through its own enabled setting still looks normal and still reacts to clicks. For example, the maten toggle keeps turning the dimension camera on and off. A disabled button should appear dimmed and ignore clicks, so users cannot trigger actions that are meant to be unavailable.

In ButtonComponent, buttonEnabled checks `this.enabled`, which is the MonoBehaviour's own enabled state, not the button's `isEnabled` flag. A caller that sets `isEnabled = false` therefore gets no dimming and keeps a working collider. The visibility code also sets `myBoxCollider2D.enabled = visible` on its own, so showing a button would switch its collider back on even when it is disabled. I want buttonEnabled to read `isEnabled`, and the visibility path to set the collider from `visible && isEnabled`. That way a later show cannot undo a disable. I am keeping the flag rather than disabling the component, because turning the MonoBehaviour off would stop its updates and hide the intent.

The UI test should turn `isEnabled` off on ToggleMatenButton and then click it. The matenCam camera must stay enabled and the renderer's alpha must be 0.5. After that the test sets the flag back to true so the rest of the scenario runs normally. There is a short wait before the click, probably so the component has a chance to apply the new state before input arrives.